The registration code for a mail can currently be produced from this source alone, so the program's own helper, and anything that exports codes with it, can register any mail. The product's real registration secret is not part of this source and should not be. Until it is supplied, no mail should have a registration code, and registering with any code should fail and leave the settings untouched. Registration should only become possible once the real secret is in place.

Right now makeRegistrationCodeByMail derives a mail's code from the trimmed, lower-case mail and a fixed prefix written in the source. registerApplication compares that result, case-insensitively, with the trimmed code the user enters. Because everything the derivation needs sits in the source, the program's own output always passes its own comparison. That is the problem: the real secret belongs outside this source, so the value used here has to be an explicit placeholder. While it is the placeholder, the derivation should give nothing usable.

I'll keep the secret in a single static value compared against a named placeholder constant. While they are equal, makeRegistrationCodeByMail returns an empty string and does no hashing. Once the real value is put in, the secret is joined to the normalized mail and the derivation runs as before. An empty result alone isn't enough, though. A user could send an empty or whitespace code, and after trimming it would equal an empty expected string. So registerApplication computes the expected code first and refuses whenever it is empty, together with the existing checks for a blank mail and a null code. The refusal path stays the same: it logs the existing message and returns false, and no settings change.

Callers that export or show codes will probably now receive empty strings. Those still need a look to make sure they handle that sensibly. The test should pin down that the mail's own derived code, exactly as an export would write it, doesn't register. It should also check that isRegister stays false and ownerMail stays empty afterwards, alongside the existing wrong-code and empty-input cases.